The combo box control ignores PreferredMinWidth and PreferredMaxWidth once they are set, and it does not size itself to its items. In a panel the editor can come out narrower than its longest entry, so values like "Pt100 (IEC 60751)" get clipped. The combo box should be at least as wide as its widest item. It should also respect the preferred minimum and, when one is set, the preferred maximum.

Right now the PreferredMinWidth and PreferredMaxWidth setters only store the field, and nothing reads them to size the control. The width therefore never reflects the items or the preferences. I want one routine that computes the width. It takes CalcBestSize().Width plus the horizontal padding, raises that to at least _PreferredMinWidth, caps it at _PreferredMaxWidth only when the max is positive, and writes the result into ArrangedElementImpl.MinimumSize while keeping the existing height. Treating zero as "no maximum" matters, or an unset max would collapse the control.

The routine has to run at two moments. One is when either preference changes. The other is when the data source changes, because the widest item is only known once the items arrive, so I override OnDataSourceChanged and call base first. It is guarded by CanUpdateLayout so callers can hold it off until the control is ready. A test should assert that the rendered editor's Width is at least its CalcBestSize().Width after binding.